Where the rope component hooks into a nearby Character's take event, every add and remove call wraps OnPressTake in an explicit new OnCharacterTake(...). That is noise and reads as if each call might register a different handler. The hookup should be plainer, with listener behaviour unchanged.

Today the trigger-enter path removes and then re-adds the listener so it is never registered twice. The trigger-exit path removes it only when rope.IsPlanted() is false. The release path removes it from the character when that character isn't nearCharacter. All of these build a fresh OnCharacterTake delegate around OnPressTake. That already works, because C# delegates compare equal by target and method, so removing a freshly built delegate does detach the earlier one. The explicit construction only adds clutter.

I'll pass the method group OnPressTake directly. The compiler converts it to the same delegate type, assuming AddOnTakeListener and RemoveOnTakeListener take an OnCharacterTake, which is probably the case, so equality and removal behave exactly as before. I'm not changing the remove-then-add guard or the IsPlanted condition. A quick check worth keeping is that entering a trigger twice still leaves exactly one registration, and that leaving the trigger with the rope unplanted stops OnPressTake from firing.